The selected-tab branch of this tab control's custom painting computes a position, a rectangle and a hover flag that are probably never used afterwards. The mouse-tracking loop over the tab pages also casts each page by hand. This clutter makes the control harder to read. Tidy both without changing how tabs look or respond.

When the page being painted is the SelectedTab, the code builds x from p.Left and y from theRect.Y or p.Top. It makes a RectangleF from them and sets isHover to true. Then it draws the text with font_select in the Highlight brush into theRect. None of x, y or rf feeds the DrawString call, so they are dead. The isHover assignment also looks pointless, since the comment says the selected tab skips the hover test. Before I drop it, I still need to check that nothing later in the paint routine reads isHover for this page. If nothing does, the selected tab is drawn exactly as before.

In the mouse-move handler, the loop walks TabPages as object and then casts each item to TabPage. Typing the loop variable as TabPage does the same cast implicitly, because every entry in TabPages is a TabPage. The index counter i and the GetTabRect lookup keep working as they do now. A quick check should confirm that the selected tab keeps its highlighted look and ignores hover. Unselected tabs should still repaint on hover, and the stale hover should still clear when the pointer moves onto the empty strip.